The comments in the SkatteberakningsInit focus-restore code use the wrong terms. They call the page number a "search key" and the tab's Tag "the current row". The comments should use the domain's own terms, page number and mult number, so readers understand what gets passed to GetLastFocusedElement.

The code takes worksheetNo from ApplicationInfo.FormInfo.GetWorksheetNo using the root tab's name. It multiplies that by 1000 to get formNo, unboxes rootTabItem.Tag as a long into multNo (or 0 when Tag is null), and then asks EventManager for the last focused element. The comments around this describe the numbers in invented terms. formNo is called a "search key", and the Tag is said to hold "the current row". The variable names, formNo and multNo, and the GetLastFocusedElement parameters probably mean a page number and a mult number. The comments therefore point readers the wrong way.

I am only rewording the comments, so behaviour does not change. I keep the worked example where worksheet 7 gives 7000, and the warning that Tag must be a boxed long or the cast throws, because both are still true and useful. I also keep the rule that a null Tag means 0. Only this file changes, though the same wording should probably be used in other comments as well. Nothing here needs a new test.